The purchase-order app service class declares the same setup in each of its source files: base class, service fields, a constructor that builds the validator and services, and three item-query hooks that all return the base filter. Sibling services (delivery, DM promotion, purchase inbound) repeat this pattern. That makes the business-specific files hard to read and lets the setup drift between services. The business file should keep only real order logic, with behaviour unchanged: same base filter for item entry, scan and selection.

Today PFAppService declares PFBusinessAppService<PFMasterDTO, PFDetailDTO, PFOrderDTO, t_pf_sheet_master, t_pf_sheet_detail> as its base. It holds _sheetNoSrv, _sysSrv, _grantSrv and _poSetSrv, and its constructor passes a new PFValidator to the base and builds SheetNoService, SysSettingService, OperGrantService and POSetting. It also overrides CreateOnItemEnterWhereExpr, CreateScanWhereExpr and CreateSelectItemWhereExpr, and all three simply return CreateBaseWhereExpr(dicQueryParams). None of this is purchase-order logic. It is wiring, and the same block appears almost word for word in the delivery, DM and PI services.

The class is already partial, so I plan to cut this file down to the business overrides: GetOrders, CompletePriceInfo and the rest. The base class, fields, constructor and the three pass-through hooks probably belong in another part of the partial class that holds the wiring. I prefer that to pushing the pass-throughs into the base class as defaults. Changing the base would alter behaviour for every other subclass that relies on the current base behaviour, and I have not checked all of them. The remaining methods still say override, so some other partial part must declare the base class. Otherwise this no longer compiles. The fields also need to stay reachable wherever the body code uses them.

The sibling services need the same treatment: PDeliveryAppService loses its empty Before/After hooks, DMAppService loses its pass-throughs and import mapping, and PIAppService loses its constructor and fields. A test should pin down that a PFAppService built with the default constructor still gets the PFValidator and working services. It should also confirm that item entry, scan and item selection return the same rows as CreateBaseWhereExpr for the same query parameters.